The view models behind the settings screens store their bindable properties in private fields with short, meaningless names such as brd, bre, brg and bsj. Because nothing ties a field to the property it backs, the code is hard to read, review and change safely, and a field is easily mixed up with its neighbour. Each backing field should get a name that clearly matches its property. Bindings, property names, initial values and change notifications must all stay the same, so nothing changes for the screens or their users.

Every bindable property in this view model follows the same pattern. A private field holds the value. The getter returns that field. The setter returns early when Equals (or == for doubles and ints) finds the value unchanged, and otherwise stores it and calls OnPropertyChanged(). The pattern is fine, but the fields are called brd, bre, brf, brg and so on through bsl. The letters carry no meaning, so telling that brk backs CmdSaveTapped and brx backs CmdFaxEditTapped takes a lookup every time. The fix is to rename the fields and change nothing about how they behave.

For the naming rule I follow what the properties already look like. Most Command properties are PascalCase, so a camelCase field such as cmdSaveTapped or announcementCmdUploadTapped fits and cannot clash. A few properties are already lowercase: height, notificationTempHeight, displayMaxItemCount, faxHeight, faxTempHeight, faxLstCount and oTreatment. A camelCase field would have exactly the same name as the property, so those fields get a leading underscore, such as _height and _faxLstCount. I keep every property name as it is, including the misspelled CmdSendEmailNotificaition. Renaming a property could break XAML bindings or other callers, which is outside this task, so the field simply copies the property's spelling.

Several of these fields are not declared next to their properties. bre, brf, brq and brr are declared in another file of the same namespace, probably another part of the same partial class, where they also get their starting values: 13 for the two temp heights and 4 for displayMaxItemCount and faxLstCount. Those declarations have to be renamed at the same time, to _notificationTempHeight, _displayMaxItemCount, _faxTempHeight and _faxLstCount, with the same values. Otherwise this file stops compiling, or the screen quietly starts from zero. The same applies to bss in that file, which becomes tempTreatments, and to bst in the SMS section, which becomes firstTimeComing.

The whisper and caller commands in another view model use the same scheme (bsm through bsr). I rename those too, to whisperCmdUploadTapped, callerCmdDeleteTapped and the like, so the convention is the same across the view models. Those setters call OnPropertyChanged(nameof(...)), while this file calls OnPropertyChanged() with no arguments. I leave both forms alone because only the field names should change.

oTreatment is an odd case. Its setter compares Equals(oTreatment, value) through the property rather than the field. That gives the same result as comparing the field, and I keep it as it is. I also need to search the rest of the project for any other direct use of the old field names, for example commands assigned through the field in constructors or methods. Any leftover reference would fail to compile, so the build itself confirms the rename is complete. A reference by reflection or by string would not fail, and that still needs a look.

Since behaviour should not change at all, the tests should confirm it. Each renamed property should still round-trip its value. Setting an equal value should not raise PropertyChanged, and setting a different value should raise it with the property's own name. A freshly built view model should still report 13 for notificationTempHeight and faxTempHeight and 4 for displayMaxItemCount and faxLstCount. Bound commands such as CmdSaveTapped and AnnouncementCmdDeleteTapped should still fire from the screens.